Double-clicking a column header in the staff grid, or a header or the empty area below the rows in the intern grid, opens a profile window anyway. It shows whichever row happens to be current, and with an empty intern grid it can fail outright. A double-click should open the profile of the row actually under the mouse, and open nothing when no row is there.

Both handlers read `CurrentRow.Cells[0]` to set `matricule` and then build the profile window. For `Tbpersonnel_CellMouseDoubleClick`, a header double-click arrives with `RowIndex` of -1, yet the code still uses the current row. It opens that employee's profile even though the user clicked a header. `Tbstagiaire_MouseDoubleClick` is wired to the grid's plain MouseDoubleClick, so it fires anywhere on the grid. When the grid is empty, `CurrentRow` is probably null and the access throws.

For the staff grid, the event already carries the row index. I return when `e.RowIndex < 0` and otherwise read `Rows[e.RowIndex]`, so no state is assumed. For the intern grid I could rewire it to CellMouseDoubleClick, but that would also mean changing the designer wiring. Instead I use `HitTest(e.X, e.Y).RowIndex`, which is -1 over headers and blank space, and return early in that case. The comment that `matricule` must be set before the window is constructed still holds. The doc comments need updating to describe the new behaviour.

A test should do two things. First, double-click an empty intern grid. Second, invoke the staff handler with row -1 while another row is current. Mono raises no cell event for headers, so the test has to pass the args directly. In both cases the test should assert that only the main form is open and that it stays enabled.